The receipt printing code builds every ESC/POS command by writing the escape character as a raw number converted to a char. It appears in printer init, centring, text-mode switches and the final cut, across both bill layouts, and the kitchen order printing elsewhere does the same. A reader has to know that 27 means ESC to follow any of it, and the magic number invites typos. The escape character should be referred to by a readable name everywhere. The bytes sent to the printer must stay exactly the same, whether ShowFlag is on or off.

Right now every place that emits a printer command in this file starts with Convert.ToChar(27).ToString(). That covers ESC @ to initialise, ESC a 1 to centre, the ESC ! mode switches with 16, 8, 0 and 32 before the company name, header, dash rules, sub total, gross amount, total of bills and footer, and the trailing ESC i cut command. All of these except the centring sequence sit only on the branches where ShowFlag is false. The ShowFlag true branches emit plain text with no escape codes. The same pattern repeats in both bill-printing methods, so the literal 27 shows up many times in this file alone.

Nothing here is broken in behaviour. What needs fixing is readability and consistency. The number 27 says nothing about what it is, and nearby comments in the file have to explain the sequences anyway. I want every one of these sites to use a named escape character, AsciiControlChars.Escape. The kitchen order printing code in the other file is moving to the same name at the same time, so all command strings in the project read alike.

I'm deliberately changing only the escape byte. The second and third bytes of each command (64, 97, 1, 16, 8, 0, 32) stay as Convert.ToChar calls. The other obvious approach is to wrap whole sequences in named helpers like an "initialise" or "double height" command. That would touch the meaning of each line, need more review, and mix two refactors together. Swapping one token keeps the edit mechanical. Each line stays the same except that one token, so it is easy to confirm that output is unchanged. Named commands can come later on top of this. I'm also not using a '\x1b' literal inline. It is only a little clearer than 27, and it would not be shared with the other file.

The main risk is the type of AsciiControlChars.Escape. Calling ToString() on a char gives a one-character string, which is what the old code produced. If it were a byte or an int, ToString() would give the text "27" and every command would go to the printer as digits. I still need to look at where it is defined and confirm it is a char with value 27 before relying on it. The concatenation order around it doesn't change, including the odd nested "if (!ShowFlag) if (ShowFlag == false)" around the init sequence. That redundancy is out of scope here.

Beyond this file and the order-printing file, there may be other places in the project that still build commands from Convert.ToChar(27). A project-wide search is worth doing so the naming is uniform and not half-converted. Nothing outside the command strings needs to change. The way RenderLogo writes to bw before the accumulated text, and the final bw.Write of stringToPrint.ToCharArray(), stay as they are.

A test should pin down that the exact character sequence written to the BinaryWriter is identical before and after the edit. It should cover both bill methods with ShowFlag false, so every escape path runs: init, centring, each ESC ! variant, and the trailing ESC i. It should also cover ShowFlag true, to confirm no escape characters other than the centring sequence appear there. Capturing the output into a MemoryStream and comparing it against a known-good byte sequence would do it. Specific checks that each command starts with 0x1B and never with the digits "27" would catch a wrong constant type directly.